When an exam is saved, each reviewed system's normal/abnormal status goes out under a key the server apparently does not expect. The status is probably being dropped or rejected. Exam findings should use the key name the server reads, so the status is recorded correctly.

In ExamSession the payload maps each reviewed entry of Systems to an anonymous object with system, isNormal and note. The note is sent only when IsAbnormal is true and is null otherwise. The property name becomes the JSON key, so the server receives "isNormal". The vaccine wizard is getting the same fix, renaming vaccine and due to vaccineName and dueOn. That points to client names drifting away from the API contract, not to a logic bug. The fix is to rename the key to "normal". The value stays s.IsNormal, and the filter and the note rule stay as they are.

I'll rename at the anonymous-type level rather than add a DTO or serializer attributes, because every other field in this payload is built the same way. Other places that send or read findings, such as a reload path that reads back "isNormal", probably need a look. A test should serialize a session with one normal and one abnormal reviewed system and assert the key is "normal", that "isNormal" is gone, and that the note appears only for the abnormal one.